The lives panel code is hard to follow because its locals have placeholder names such as oTmp, iTmp, tmpLMsg, timeTmp and tmpAll. These names say nothing about what they hold: a row GameObject, its LLives component, the stored last-send date, or the joined recipient IDs from the Facebook send result. Anyone tracing why a friend was skipped, or which IDs get cleared and stamped after a send, has to reconstruct each variable's role first. The locals should have descriptive names. Behaviour must stay exactly as it is: the same rows, the same selection toggling, the same skip rule and the same saved keys.

The panel does three things with its list of rows. It builds one row per Facebook ask by instantiating LLive under LiveParent, calling SetFaceBookID and storing the object in LiveListObj. When sending, it walks LiveListObj, reads each row's LLives component and keeps selected friends whose "SEND_" + friendID key does not equal NowTime. It toggles selection on every row depending on bSelect. The send callback reads jsonData["to"] and builds a comma-joined string of IDs, strips quotes, and for each ID calls DeleteMsg and saves NowTime under "SEND_" + id. Then it marks the day with DB_iDaySendLives.

The trouble is only in naming. The row object and its component are oTmp and iTmp in two places and oTmp and tmpLMsg in another. The stored date is timeTmp, and the recipient string is tmpAll. The comments already explain the rules, such as the yyyy-MM-dd format, the 15-character single-ID case and the under-3-characters "nothing sent" case. The names should carry the same meaning so the comments are not the only guide. I will use rowObj and row for the created object and its LLives component, row in both loops, sentDate for the stored send date, and recipientIds for the joined IDs.

In the send and toggle loops the GameObject local is used only to call GetComponent. I can fold it into a single expression, this.LiveListObj[j].GetComponent<LLives>(), and drop the extra local. In the creation branch I keep the separate rowObj, because it is used three times: for SetParent, for GetComponent and for adding to LiveListObj. Beyond that I am deliberately not touching structure. The repeated Split calls inside the loop over recipientIds are wasteful and could become one array. The `!(NowTime == sentDate)` form could read more directly. The comparisons against 15 and 3 are fragile. All of these are tempting, but changing any of them would mix a rename with behavioural or style edits, and this task is meant to be a pure rename that is easy to review.

Edge cases here are about not shifting meaning by accident. The loop indices j and k stay as they are. The key strings "SEND_" and "DB_iDaySendLives" must be byte-for-byte unchanged, because saved data depends on them. The quote stripping must still apply to the final joined string before the length and comma checks. The early return when jsonData is unusable stays where it is. Every former tmpAll reference has to become recipientIds. A missed one would either fail to compile or, if a field with that name existed, silently use the wrong value. The compiler will catch most of that.

All the renamed identifiers are method locals, so nothing outside this class depends on them. The fields LiveListObj, LLive, LiveParent, FaceBookAskList and bSelect keep their names. I should still grep the project for the old local names in case anything was copy-pasted from this file, though changing those is not required.

A test, or a manual check, should confirm behaviour is the same as before. Selecting friends where one already has today's date stored should send only the others. A callback whose "to" is a 15-character single ID should clear and stamp that ID. A multi-ID array should clear and stamp each ID. A result shorter than 3 characters should leave the panel open and write no keys. Toggling select-all should flip every row.